The test suite's simulated devices run on background threads that serve a pseudo-terminal device end. Today those threads only swallow IOException. When a test finishes and the pty or stream is torn down, the serving code can fail with other exceptions. An uncaught exception on a background thread brings down the whole test host, so unrelated tests fail or the run aborts. The boot-version reply helper in the serial tests has the same problem, and it has no exception handling at all. Teardown of these simulated devices should never crash the test run, whatever exception it produces.

Each fixture starts a background thread that calls Serve on the device-end FileStream. That applies to SerialUnit.Unit in SerialUnitFixture and SerialFileJobTests, and to M2RWReader.Reader in RfidTests. Each thread wraps the call in a try that catches only IOException. In the boot-version test, the `answer` helper starts a plain thread that reads from `dev` and writes the canned reply with no try at all. In .NET, an unhandled exception on any thread, background or not, terminates the process. So if closing the stream or killing socat surfaces as ObjectDisposedException, or as some other non-IO exception from the simulated unit's parsing, the test host dies.

Widening each catch to Exception is the fix. These threads exist only to emulate hardware for the duration of a test, and no one observes their failure anyway. The test asserts on what the master side receives, so swallowing everything on the emulator thread loses no signal the tests depend on. I could list specific exception types, but I can't be sure which ones disposal or a half-read frame will raise. A narrower catch would leave the crash waiting for the next odd case. For the reply thread in the boot-version test, I add the same try/catch Exception around its read and write. That covers the thread still blocking on Read when `dev` gets closed after the assertions.

The same pattern appears in RfidTests and probably in other test files. I change every such emulator thread together so none of them can take the host down. A useful check is that a test which disposes its device end while the emulator is mid-Serve completes cleanly and leaves later tests in the run unaffected.